When a channel text box in the colour or vector parameter editor holds text that does not parse as a number, that channel is reset to zero instead of keeping its current value. The editor should keep the parameter's existing value for any channel whose box does not parse, so that bad input does not wipe out values.

Right now the code seeds rc, gc and bc from the current colour, and channel0 to channel2 from the MaterialVector3Parameter's Value. It then passes those same variables as out arguments to TryParse. TryParse always writes its out parameter, and on failure it writes zero. So the seeding does nothing, and an empty or bad box turns that channel into 0. The comment below notes that text set while the boxes are locked is not checked, so the box contents can be wrong.

The fix is to parse each box into a fresh local and use it only when TryParse returns true. Otherwise the seeded value stays. I'll do this inline with a conditional, one line per channel, for both the int colour branch and the float vector branch. The clamping for FromArgb still runs afterwards, so an out-of-range number that parses is still handled. A test should enter non-numeric or empty text in one box and check that only that channel keeps its old value, while valid boxes still update.